The designer code for this form still takes its button images from `global::Obmeno.My.Resources.Resources`. That path is left over from the old VB project layout, and the form no longer builds against the project's resources class. The Browse and Presets images should load from the project's own resources so the form compiles and keeps its icons.

The `_btnRemoteBrowse` and `_btnPresets` toolbar items get their images from `global::Obmeno.My.Resources.Resources.folder_explore` and `light_bulb`. That nested `My.Resources` namespace is the shape VB projects produce. Another form in the project is dropping the same prefix and now uses `Resources.folder_explore` and `Resources.information_icon` directly. So the generated resource class presumably lives at `Obmeno.Resources`, and the old path will probably no longer resolve. I'll point both items at `global::Obmeno.Resources`. I'm keeping the `global::` qualifier because it is designer code, and the fully qualified form avoids any clash with a local `resources` ResourceManager.

I'm not re-adding a `My` namespace alias or a shim class to keep the old path working. That would preserve the VB-specific layout everyone else is moving away from. I still need to check that `folder_explore` and `light_bulb` both exist in the resx, and to search for any other `My.Resources` references left in the project. A build succeeding is the main check. Beyond that, the form should open with both icons visible.